The USB app client code in ZenvoVo.Platinum.Client.UsbApp is full of redundant casts, mostly `(ReturnCode)~ReturnCode.Success`. That pattern repeats for every failure path: the default timeout result, the exception fallbacks, the Nak acknowledgement and most arms of the message-code mapping. The casts add noise, make it look as if a type conversion is needed when it is not, and draw redundant-cast analyzer warnings. I want them gone so the failure mappings read cleanly. Every method must return exactly the same values as today.

Today every path in this client that wants a generic failure writes `(ReturnCode)~ReturnCode.Success`. These paths are the initial `AppResult<T>` that stands in if nothing better comes back, the two exception handlers that log and return a failed `AppResult<T>`, the `PlatinumAcks.Nak` case, and most arms of the switch expression that turns `resp.MessageCode` into a `ReturnCode`. The explicit cast suggests the complement produces something other than a `ReturnCode` and has to be brought back. That is not the case.

In C#, the bitwise complement operator is defined directly on enum types. Applying `~` to a value of enum type E yields E, computed over the underlying type. So `~ReturnCode.Success` is already a `ReturnCode`, and the outer cast is a no-op. The value produced is identical with or without it. This makes the change purely cosmetic, and the analyzer is right to flag it.

I could introduce a named failure member or a shared constant for "not success" instead. That would be a larger decision, though. It would change the meaning of the enum, affect anything that switches over `ReturnCode` or serializes it, and invite debate over what the value should be called. For now I only want to remove noise without touching semantics, so I keep the complement expression exactly as it is and drop just the cast.

The spot I want to double-check is the switch expression. Its arms must share a natural type. The other arms are plain `ReturnCode` members, and the default arm returns `ackCode`, which is probably also a `ReturnCode`. Once the casts go, every arm is still a `ReturnCode`, so the inferred type of `ret` does not change. Inside the object initializers and the `Task.FromResult` call, the `Result` property's type drives the assignment, and `~ReturnCode.Success` already matches it. In the Nak case, the method's declared return type does the same. None of the unchanged mappings, such as `InvalidParameter` to `TransientError` or `FlashInUse` to `ITLQUpdateInProgress`, are touched.

The same cleanup belongs in the related places that carry redundant casts. In the protocol writer, `writer.Write((ushort) Value)` is probably casting a value that is already a `ushort`. I need to confirm that `Value`'s declared type is exactly `ushort` before removing the cast. If it were wider, dropping the cast would pick a different `Write` overload and change the number of bytes on the wire. In `BaseStep`, `JsonSerializer.Deserialize<List<BaseStep>>(jsonContent, (JsonSerializerOptions)null)` only casts `null` to pick the overload with options. Calling the single-argument overload gives the same default-options behaviour, including returning null for a JSON literal null.

Tests should pin the values rather than the syntax. For the response mapping, I want cases asserting that `Fault`, `ProgrammingFault`, `InvalidModule`, `InvalidClientState`, `BootloaderFault`, `FlashEraseFailure`, `FlashProgramFailure`, `FeatureNotAvailable`, `MemoryOverflow`, `InvalidConfigSize` and `CriticalSizeMismatch` all yield `~ReturnCode.Success`. The same tests should check that `Ack` and `Nop` still yield `Success`, `BadChecksum` yields `Unreliable`, and an unknown code falls through to `ackCode`. The Nak conversion should also return `~ReturnCode.Success`, and the exception paths should produce an `AppResult<T>` whose `Result` equals that value. For the protocol writer, a byte-level check of the serialized message length and the position of `Value` guards against an overload change.